In the settings tests, the helper that runs an action and returns what it writes to the console is called `Played`. That name suggests audio playback, not console capture, which makes the SFX mute test harder to read. Give it a name that says what it returns. Behaviour must not change. This fits the wider cleanup of cryptic names in the test and harness code.

The helper in SettingsTests saves `Console.Out`, swaps in a `StringWriter`, runs the action and hands back the captured text. Its name, `Played`, describes how the audio test uses it: it checks for "play SoundMissionBarIncreasing" after `PlayAudioFile(beep)`, and for no "play " once the SFX toggle has been flipped. It does not describe what the helper does. Anyone reading `Assert.DoesNotContain("play ", Played(...))` has to open the helper to learn that it is console capture. Sibling files have the same problem with names like `a`, `Mm`, `CC` and `Screen0`, and they are getting the same treatment.

I'll rename it to `ConsoleOutput`. It's a pure rename, so the body stays as it is, restoring `Console.Out` and all. The only call sites I know of are the two in the audio test, and both get updated. I'll probably grep the other test classes in case one reuses a helper by that name. No new test is needed. The existing assertions should pass unchanged, and that is the proof the rename changed no behaviour.